When a stored settings record holds malformed XML, the settings loaders throw to the caller instead of falling back to defaults as they do for other read errors. A corrupt record should not break loading. Parsing failures should be handled like any other settings read failure.

Today both loaders in this file, set_settings and the second overload, call XElement.Parse before entering the try block. The comments say so outright: malformed XML throws out of the method instead of resetting to defaults. The same pattern repeats across the other parameter classes. The cause is purely placement. I move the Parse call inside the existing try so a parse exception goes through the same catch. I don't add a separate try/catch around the parse, because the fallback path already exists and should stay the single recovery route.

I drop the now-wrong comments here and in the sibling files. A doc summary elsewhere that mentions malformed XML from the inner overload also needs its wording trimmed. A test should feed a non-empty but unparsable string and check that no exception escapes and the defaults are applied. Empty strings still skip the whole block.